The paging helper in the Utility code uses local names that tell a reader nothing. The start and end row numbers of the current page are called cloumn_i and cloumn_j, a misspelling that suggests columns. The pipe-delimited string of query keys to leave out when rebuilding the page URL is called ce. Anyone tracing a paging bug has to work out what each name means first. These names should describe what the values are, and the paging and URL behaviour must stay exactly as it is.

When dt is null, the paging method computes the first row of the current page as (Cpage - 1) * PageSize + 1 and the last as Cpage * PageSize. It fetches RecordCount with a count query if that is still zero. It caps the last index at RecordCount and pushes the first index to RecordCount + 1 when it runs past the end. Both values then go to DbHelper.GetPageSql. The names cloumn_i and cloumn_j hide all of this, and the misspelled "column" points the wrong way, since these are row positions. I will call them startIndex and endIndex. I keep the arithmetic, the order of the two clamps and the RecordCount + 1 sentinel unchanged.

In Get_Para, the Filter argument is wrapped in pipes, and each GET query-string key or POST form key is tested with IndexOf against that wrapped string. Keys not found are appended to the rebuilt URL. I will rename ce to excluded, because it holds the keys to drop. Both the GET branch and the POST branch read it, so I have to update both uses. Missing one would not compile, which is a useful check.

This is only a rename of locals inside their methods, so no callers are affected. A few other files are getting the same kind of clean-up: the list variable in the photo DAL, the flag in GetDatatable, and the middle-page-link constant in the pager. Tests should confirm the behaviour is unchanged. GetPageSql should receive the same start and end for the first page, a middle page, a partial last page and a page past the end. The rebuilt URL should still drop filtered keys and keep the others.